The custom EMA indicator has a Period setting but produces no plot. It has no output and computes nothing. It should draw an orange exponential moving average line of its input over the chosen period, so users can put it on a chart.

Today the class only declares Period and a Middle range property. It never registers an output and never fills OutSeries, so the chart has nothing to draw. I'll register one output in OnInit using the Color/name constructor of OutputDescriptor. That constructor has to chain into the pen-based one and store the pen, style and name. Otherwise the descriptor stays empty and the plot gets no color. The IsOverlay getter also needs to keep a real value instead of always returning true.

For OnCalculate I use the usual recursive form with smoothing factor k = 2 / (Period + 1). Each bar blends InSeries[0] with OutSeries[1]. The first bar, where ProcessingBarIndex is 0, has no prior value, so it takes the input as it is. A separate SMA warm-up would add nothing here. A Period of 0 gives k = 2, which probably needs validation elsewhere. Tests should pin the first-bar seed and one known recursive step.